When the launch bar reopens the event leaderboard, it shows stale data. Rank packets that arrive while the panel is hidden are kept, but the panel only draws them the first time it appears. Every showing of the leaderboard should reflect the latest data.

PanelRank keeps its packet data in static fields. When a packet arrives, rcvMsgFromServer redraws the panel only if `XMain.instance.lobby.panelRank` exists and `activeSelf` is true. Otherwise it relies on the panel filling itself in Start. That works when the panel is destroyed and recreated. But the launch bar shows the same panel object again, and Unity calls Start only once per object. So packets that come in while the panel is hidden never reach the screen. The right hook is OnEnable, which runs on every activation, including the first.

Moving the whole body over should be fine here. The click wiring for btnRank and btnAward uses `onClick =` assignment, so repeating it on each enable replaces the handler rather than adding another. I still need to check the rest of the body for anything subscribed with `+=`. If there is any, it belongs in a separate Start, as the customer-service panel does with `table.onReposition`. Part of that refactor is updating the class and rcvMsgFromServer comments to say OnEnable. A test should hide the panel, deliver a rank packet, and reopen it from the launch bar. It should check that the new data is shown and that a single click still fires its handler once.